The shared log file grants every local user full control, so any account can delete it, replace it or change its permissions. Other users only need to read the log and append to it. Access should be limited to that, and the behaviour should stay the same on non-English systems.

Right now the code translates the well-known World SID into the local account name, so the rule still matches on localized systems. It creates the file if it is missing, then adds an Allow rule granting FullControl to that group and writes the ACL back. Any failure goes into the catch block. FullControl is much more than logging needs. It includes Delete, ChangePermissions and TakeOwnership, and it is the only reason any user can remove the file or change its ACL.

I'll grant FileSystemRights.Read | FileSystemRights.Write instead. Modify would still include Delete. AppendData alone probably breaks callers that open the file with an ordinary write or read mode. The SID translation and the existing try/catch stay as they are, and I'll update the comment so it explains the narrower rights. One open question is files created by earlier runs. AddAccessRule merges rights for the same identity rather than replacing them, so an existing FullControl entry for Everyone would probably survive. That still needs a look, and the old rule may need to be removed explicitly. A test should read the ACL back and check that the Everyone rule includes the read and write rights but not Delete, ChangePermissions or TakeOwnership.